When the current culture uses a comma as decimal separator (German, for example), the position editing breaks. Seconds that ExifTool prints with a dot fail to parse or parse wrong, and writing a position back produces seconds with a comma, which ExifTool does not read. DMS parsing and formatting should work the same in every culture, and a test should cover it.

DMS.TryParse already has a regex that accepts a comma or a dot in the seconds group. It then hands that group to double.TryParse with the current culture. Under de-DE a dot counts as a group separator, so "24.38" probably turns into 2438 or fails. ToString formats "{2:0.00}" in the current culture too, so it writes "24,38", and ExifTool only reads the seconds with a dot. I could make the whole app invariant, but other UI text should keep the user's culture. So I change only these two spots: in parsing I replace a comma with a dot and parse with NumberStyles.Float and InvariantCulture, and in ToString I pass CultureInfo.InvariantCulture to string.Format.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks that "45 7 24.38" and "45 7 24,38" both give S equal to 24.38 within six digits. It also checks that ToString yields "45 7 24.38" with a dot. The test needs the System.Globalization and System.Threading usings.